The Modbus helper that builds the 0x0E date/time write command is named `Comando0xOE`, with the letter O where the digit zero belongs. That hides which function code it sends and makes it hard to search for. The method should carry the correct hex name.

Both overloads of the method are misnamed `Comando0xOE`, with a letter O instead of a zero. One takes separate year, month, day, hour, minute and second values, and the other takes a DateTime and forwards to the first. They fill the message with the two-digit year, the date and time fields and the day of the week from a DateTime built with 2000 added when the year is under 100, then compute the CRC. The behaviour is fine; only the name is wrong, so I rename both overloads to `Comando0x0E`. I don't keep an alias with the old name, because it would just preserve the typo.

Every caller has to follow. The device class calls it from its date-write methods, and the test `Comando0xOE_EnviaElAñoEnDosCifrasYElDiaDeLaSemana` has the same typo in its own name and in its calls. In the library I also drop a redundant (int) cast in the day-of-week byte. The test keeps checking that both overloads produce identical bytes, with 26, 12, 11, 10, 30, 15 and Friday at offsets 4 through 10. I should still search the rest of the solution for any other uses of the old name.